Several local variables in the TUN host implementation have names that don't match what they hold. The conflict journal path is called `natural`. The expected library path is `root`. A stopwatch is `command`, which shadows the sense of the command string nearby. Decoded bypass payloads are `encoded`. A route-install return value is `exemption`, even though it is logged as an interface index. Other names are `repriceBypass` and `testUrl`. These mislead anyone reading or reviewing the command handling. I want them renamed so each name says what the value is, with no change in behaviour.

The host code works, but its local names fight the reader. In SaveConflictJournal, the destination path taken from ConflictJournalPath is held in `natural`, which says nothing about a journal. In VerifyLibrary, `root` holds the full path of libspeed.dll under codeDir. That is the single file the requested path must equal, not a directory root. In WarmDll, the Stopwatch is named `command`, and that word carries a different meaning throughout the dispatcher, where `command` is the incoming command string. Renaming these to `journal`, `expected` and `watch` makes each one read as what it is.

The bypass handling is the worst case. DecodeBypass returns the decoded payload, yet the result is stored in `encoded`. That value is compared against appliedBypass, passed to ArkNetNative.UpdateBypass, and stored as appliedBypass or startupBypass. Calling decoded data "encoded" invites someone to decode it twice or to assume UpdateBypass does the decoding. I'll call it `bypass` in both the BYPASS| branch and the START path. The two are separate scopes, so the shared name causes no clash.

In the native command branch, `repriceBypass` marks PROTECT, MODE| and NODE|. The comment above it says these commands invalidate the applied bypass and stop the core on native failure. The flag has three jobs: it rejects the command while coexistenceRoutes is set, it nulls appliedBypass, and it triggers ResetAfterFailure in the catch. "Reprice" matches none of these. `invalidatesBypass` matches the comment and the main effect. The URLTEST result is an int status code handed to NativeResult, not a URL, so `urlTestResult` fits better than `testUrl`.

In the coexistence path, the value returned by coexistenceRoutes.Install is logged as "interfaceIndex=". Naming it `exemption` hides that. `interfaceIndex` makes the variable agree with its diagnostic text. I still need to check what Install actually returns. If it is not the interface index, the log label is wrong too, but that would be a separate fix.

I considered whether any rename could collide with an existing field or local in the same method. `watch` and `expected` are new locals. `journal` appears only inside SaveConflictJournal. `interfaceIndex` is probably unused in that scope, but the compiler will confirm it. `bypass` must not shadow a field. The field in use here is appliedBypass, so that looks fine. Each rename has to reach every use in its scope: the File.Exists/Replace/Move calls, the PinLibrary argument, the durationMs entry, and all of the bypass comparisons, assignments and UpdateBypass calls. A missed use would fail to compile, not silently change behaviour, because the old names go away.

Nothing observable should change. Status strings, diagnostic messages, the host.warmup.json keys and the control flow all stay the same. So no new test is needed. The existing tests should still pass, especially those covering a repeated BYPASS being skipped, PROTECT/MODE/NODE being refused under coexistence and resetting on failure, URLTEST output, and the untrusted-library-path rejection. A clean build plus those tests is enough.